Fix two problems at selection shops. The Old and Young liked-article lists sometimes repeat an article, so a client type ends up liking fewer distinct articles than intended. The tanuki's shop hint names a random article from the shop, which is often one the client does not like. Each list should hold distinct articles and differ from the other type's list. A hint at a selection shop should name an article that client type likes.

In ShopsManager, once the other of Old and Young already has a selection, the first pick is always dropped. It is replaced with the first article the other type does not like. If that article is already in this type's own list, it now appears twice, and the list has fewer than GameParameters.ArticlesLikedCount distinct entries. The swap exists only to keep the two sets from being identical. So I will run it only when every current pick is already in the other type's list. If they already differ, nothing is touched. If not, both lists are distinct picks from the same sorted order, so an own list that fits entirely inside the other's must equal it. That means the replacement article cannot already be among the picks. The same condition applies to both branches.

HiddenObject.GiveShopHint picks any article from selectionShop.Data.Articles and records whether it is liked. The hint should teach a taste, so I will draw from GetPerfectSelection for the hint's client type and set IsArticleLiked to true. I will update the summary to match. Tests should refresh the bookstore many times and check that both lists have ArticlesLikedCount distinct articles and that Old's list is not contained in Young's. A seeded run that places a konbini and clicks the hidden object should show a hint for that shop whose article name is in the liked list.